The checklist sub-item update endpoints parse the DTO's odometer value into a local that is never used. A non-numeric odometer can make a request fail before anything is saved. The dead parsing should go so updates rely only on the data layer.

In both the batch update loop and the single `UpdateSubItem` action, the controller computes `float? odometer` with `float.Parse(updateDto.Odometer.ToString())` and never reads it afterward. `CheckList_Data.UpdateSubItemData(updateDto)` receives the whole DTO, so whatever odometer handling exists probably lives there. The parse is dead work, and it can still throw a `FormatException` on a non-numeric value, or parse differently depending on culture. When that happens the request fails before the update runs. In the batch loop, the returned `itemid` is also unused, so I discard it.

I'm deleting the parse instead of wrapping it in `TryParse`, because the controller doesn't need the value at all. Any validation belongs with the code that actually stores the odometer, and that still needs a look. In `UpdateSubItem`, `itemid` stays, since the code after it may use it. A test should send a non-numeric odometer and confirm the request reaches `UpdateSubItemData` instead of failing at parsing.